A script's validation checks carry only a bare integer for what they apply to. They cannot say whether a check runs once per order, per frame, per leaf or per glass. They also cannot say under which condition the prompt message shows, or whether a failed check should block saving rather than only warn. Validation rules need all three, so that designs are checked at the right scope and only real errors stop a save.

Today ScriptValidationData has id, name, formula, prompt_msg, an int calc_method and priority. Nothing tells the caller how to read calc_method, and there is no way to express a display condition or a blocking flag. ScriptMoneyData already nests its own calc-method enum, and the quoting code switches on it by name. I want the validation scope to read the same way, as a named enum with EachOrder = 0, EachFrame, EachLeaf and EachGlass. Setting EachOrder explicitly to 0 keeps existing stored zeros meaning whole-order, but whether the JSON or database mapping converts ints to this enum cleanly still needs a look.

I'd rather not keep growing the hand-kept data file, so I'm making ScriptVarData, ScriptValidationData, ScriptMoneyData, ScriptCostData and ScriptMinAreaData partial. The new enum and the condition and is_error members go in a separate partial file. Any code that reads calc_method as an int will break and has to be found. A test should check that 0 through 3 deserialize to the four scopes and that is_error defaults to false.